The native host has no way to open the insert-and-definition wizard modal from managed code, because there is no factory entry that builds its view model over the host's interface. Hosting this modal needs a registered, wrapped view model, like the other screens such as InsertDesigner and InsertReference.

Program keeps a dictionary of names like "Segment", "InsertDesigner" and "InsertReference". Each name but "ScanToolGeometry" maps to a lambda that wraps the host pointer with Native.Wrap for the matching interface and builds the view model. There is no entry for the insert-and-definition modal, so the host cannot ask for it by name. The view model now has a constructor that takes an IInsertAndDefinitionModal pointer and sets up the commands, values and wizard validation. The modal content host now types its content as PelroLin.ViewModels.InsertAndDefinitionModalViewModel, which puts the type in one place.

I plan to add an "InsertAndDefinitionModal" entry next to "InsertDesigner" that follows the same wrap-and-construct pattern. I will not add a special helper such as ScanToolGeometry, because the constructor already does all the wiring. The key must match the name the native side uses, and that still needs a look. The new wizard tests build the view model directly through Native.Wrap<IInsertAndDefinitionModal>, so they already exercise the same path this entry uses.